Issue 21: when I switch databases from the main window, through New Database or the recent-database menu, the program keeps running on the settings of the database I left. For example, the sale screen still offers the old document prefix. The recent list can also hold the same file twice if it was named two ways, once by bare name and once by full path. After a switch, the program should run on the settings of the database now in use. Each file should appear once in the recent list.

Today `ReloadSystem` in the main form only reloads the recent menu, and only for the SQL2008 type. The recent menu's handler calls `Use` and `GetConnection` and nothing more, so `App.oSystem` stays cached from the previous database. The cached default customer, supplier, service and car rows go stale the same way. `Use` drops old entries with `RecentDB.Remove(DatabaseName)`, which is a plain string match, so "demo.mdb" and the full data-folder path both survive. The SqlDb branch strips only ".db", so a path chosen in a dialog keeps its folder.

I will make `ReloadSystem` call `App.RefreshSystem` first. `RefreshSystem` will also clear the cached `Setting` default rows. `LoadRecentMenu` will take an optional reload callback, and the main form passes `ReloadSystem` to it so that a recent pick refreshes too. In `Use`, duplicates are removed by comparing `Path.GetFullPath` of each entry's `FilePath`, and SqlDb names go through `GetFileNameWithoutExtension`. New and save-as in the utility code should act on `CurrentDB.FilePath` after `Use`, not on the raw dialog path, so the file that gets deleted or copied is the one actually used.

The test opens a first database and sets its prefix to HSV. It then opens the sale screen, switches to a new second database and expects IV, switches back through the recent menu and expects HSV again. Last, it uses demo.mdb by bare name and by full path and expects three recent entries.